The tests for the IMS client need tightening. The failed-login test checks only the 401 code and ignores the message the caller sees. The history test reads the is_enter field as a number, but the server returns it as a string, so that assertion breaks. The tests should match what the server actually sends.

The login test logs in with the right password and then calls Ims.Login with a wrong one. It asserts that a WNException comes back with ErrorCode 401, but it never checks ErrorMessage. A change to the user-facing text would go unnoticed, so I'll also assert that the message equals "Wrong ID or password". That is probably what the server returns today, and I should confirm it before fixing the exact text in the test.

In the history test, GetHistoryByStudentID(1003) returns a JsonValue list, and is_enter is read with a direct (int) cast. The field probably comes back as a JSON string such as "1", so that cast fails. I'll cast it to string and run int.Parse, and keep the expected order of 1 then 0. The id and student_id casts stay as they are, since those fields come back as numbers. The test should keep checking both the order and the values of the entry and exit flags.